On the mobile edit card, hours typed into the actual-hours box are not checked or saved whenever an hours value is already held for the session. Even when they are saved, the wrong request field is read. Typed hours should always be validated and kept.

Right now the page trims the posted ahrs_txt value into i and runs the character checks on it. The IsNumeric test and the store only run when Session("ahrs") is empty. So once a value sits in the session, newly typed hours are never tested and never replace it. Even on the path that does store, it reads Request("ahrs") rather than Request("ahrs_txt"), so it probably stores nothing useful. I'll widen the guard to run when ahrs_txt was posted or the session value is empty, and store the trimmed ahrs_txt. I'm qualifying Trim as Strings.Trim here, matching MobileEditCard4, probably so another Trim in scope can't be picked up.

For edge cases: posted text with an existing session value gets validated and stored. Non-numeric text shows "Error! Enter a Valid Number." and hides the entry controls. Nothing posted with a session value leaves that value alone. Nothing posted with nothing in the session fails IsNumeric on an empty string and shows the error. Tests should cover each of these cases.